When link elements are injected into the monitored XML document, server and client nodes do not reliably end up with their own link. The same element instance can end up appended to more than one parent, and one XmlNode can only have one parent, so earlier placements can be lost. The link elements are also built in different ways in different places. Every matching server node and client node should get its own complete link element, built the same way everywhere.

Today the server loop makes a fresh bare "serverLink" element with CreateElement on every pass and overwrites the serverNode variable. The second client section does the same with "clientLink". The first client section instead appends clientNode itself, the element the method probably built earlier. If that one instance is attached to more than one parent, the DOM moves it rather than copying it, so an earlier parent silently loses its link. The fresh CreateElement copies carry only a name and text. They probably lack anything the prepared serverNode and clientNode already have, such as attributes, and they throw those prepared nodes away.

I'll keep one prepared node per kind, set its InnerText from callback, and append CloneNode(true). The deep clone keeps any attributes or children, and because the prepared node itself is never attached, each parent gets its own copy. This is more uniform than adding CreateElement to the first client section too. The empty-string check stays, so nodes with no callback result get nothing. I still need to check where serverNode and clientNode are first created. A test should match several server nodes and both client sections, and check that each parent keeps exactly one link with the right text and attributes.